Element and Document each carry their own copy of the getElementsByClassName, getElementsByTagName and getElementsByTagNameNS logic. The copies are nearly identical but drift in small ways: Document filters its `Elements` sequence and uses a different empty result, while Element walks its descendants. A fix to one copy can easily miss the other. I want both classes to share one implementation, so the two always match in the DOM-specified behaviour: live results, ASCII-lowercased names for HTML elements, "*" wildcards, and an empty class list matching nothing. The public methods and their results stay as they are.

Today `Element.GetElementsByClassName`, `GetElementsByTagName` and `GetElementsByTagNameNS` split the class string on `TokenList.Whitespace`, lowercase the tag name, or turn an empty namespace into null. They then wrap a lazy filter over `GetDescendants().OfType<Element>()` in an `HtmlCollection<IElement>`, which keeps the result live. Document's overloads do the same steps over its `Elements` sequence, and the lowered name and namespace have different local names. The only real reason for two copies is where the walk starts, and `GetDescendants` already lives on Node, the base both classes share.

So I will move the three bodies onto Node as protected helpers and turn each public method into a one-line call. Protected is the right level because it keeps these methods off the public surface of other Node subclasses that the DOM does not give them. I also keep the public names and signatures, including Document's two-argument `GetElementsByTagName` overload. I still need to check that Document's `Elements` yields the same set in the same tree order as `GetDescendants().OfType<Element>()`. If it does not, the document's results would change in order or content.

The edge cases must come through unchanged. A string with only whitespace gives an empty collection. "*" matches every tag name or every namespace. A null or empty namespace means no namespace. The name is compared lowercased only against elements in the HTML namespace, using prefix plus local name. Tests should run each case against both a document and an element and check that the results agree. They should also confirm that the collection is live: adding a matching node after the call shows up in it.